If a user picks a drive root such as "D:\" as the install location, the installer produces the drive-relative path "D:BipFlow" when it should produce "D:\BipFlow". A root pick should land in a BipFlow folder at that drive's root, the same way "D:\Lojas\" becomes "D:\Lojas\BipFlow".

The folder picker handler trims every trailing backslash from the chosen path before it calls Path.GetFileName and Path.Combine. That works for "D:\Lojas\", which becomes "D:\Lojas", and then "D:\Lojas\BipFlow". For "D:\" it leaves only "D:". GetFileName of that is not "BipFlow", and Path.Combine("D:", "BipFlow") gives "D:BipFlow". That path means "BipFlow relative to the current directory on D:", not the drive root. The simplest fix is to skip the trim when the path ends in ":\". The root then stays "D:\", and Combine gives "D:\BipFlow". I prefer this over normalizing with Path.GetFullPath, which could resolve against the process's current directory and change other inputs. I'll also update the comment to explain the root case.

To test it, the fake host's PickFolder has to return a settable value instead of null. Then a screen test can click the folder link and check chosenFolder for both "D:\Lojas\" and "D:\".